The structural validation in this tool still uses the old ValidateResult members Unknown and Weights.Low. The shared ValidateResult enums have been renamed, with CoreGeneral becoming Configuration and LightStopWarning becoming Warning, so this code no longer lines up with them. It needs to follow the current names so the project builds, and so its diagnostics get the same weight and object type that other validators use.

Three places in this file still use the old enum members. The duplicate object Id check passes ValidateResult.ObjectTypes.Unknown to StructuralResult. StructuralResult builds every result with ValidateResult.Weights.Low. The mapping from kind strings such as "field-formatter", "project" and "activity" to object types falls back to Unknown. The other settings code has already moved to the current members, for example Configuration in place of CoreGeneral and Weights.Warning in place of LightStopWarning. I am reading that as the old members, Unknown and Low among them, no longer being available, so this file has to follow. The matching members are probably ObjectTypes.None and Weights.Warning, and I want to confirm both before relying on them.

I am renaming, not adding aliases back to the enum. Aliases would keep two names for the same value. Keeping the severity at Warning also matches how the license checks report similar problems. DiagnosticCategory reads the result, so I still need to check whether it branches on Unknown or Low. A test should check two things: a duplicate Id produces a Warning result with ObjectType None, and an unrecognised kind string maps to None.